In the Windows service, the configuration polling interval only ever grows. Once a server returns a larger polling time, or the interval is raised after a failure, it never drops back to the 15-minute default, even after the server lowers its value. Also, signature ticks can overlap and work on the shared user list at the same time. Each config tick should use the current server values, and only one signature tick should run at a time.

Right now the config tick reads each Outlook user's polling time through Configuration.GetConfigPollingTime and raises _WorkConfigInterval whenever a server value in milliseconds is larger. Nothing ever lowers it again, and the comment says so on purpose. A big value from a server once, or a raise on an error path elsewhere, therefore sticks for the life of the service. I want each tick to work out the interval fresh. Before the loop I reset _WorkConfigInterval to 900000, the 15-minute default. The existing "only grow" comparison then gives the largest server value of this tick, never below the default. That is how the signature timer already behaves, according to the comments. I keep the max-over-users rule rather than switching to a per-user interval, because that would be a larger redesign. The comment needs rewording to match. A test should check that a large server value followed by a smaller one brings the interval down, and that values under 15 minutes still give 900000.

DoSignature runs from a timer and keeps a list of "user|intervalMs|dueTime" entries that it edits: it refreshes due entries and removes them. If a tick takes longer than the period, a second callback can run at the same time and corrupt that list. Marking the method MethodImplOptions.Synchronized makes later ticks wait instead. That is the smallest change that fits. It does lock on the instance, so I should check that nothing else locks on `this` in a way that could deadlock. Ticks may pile up behind a slow run, and I accept that.